Each time the player opens the store from the main menu, the purchase event handlers are subscribed again and never unsubscribed. After a few visits, one purchase fires the handlers several times and skews the store analytics. Each store visit should record purchase events exactly once.

When the store opens, MainMenuAnalyticsManager resets purchaseComplete to false and adds OnStartPurchaseEvent and OnPurchaseCompleteEvent to StoreEvents.startPurchaseEvent and purchaseCompleteEvent. Nothing ever removes them, and the existing comment already admits that repeat visits stack subscriptions. The method that runs when the store closes builds the data dictionary, sets Level to -1 and sends the "StoreScreen" custom event with idOverrider appended. That exit method is the natural counterpart to the subscribe step. I unsubscribe both handlers there, after the analytics event is sent, and update the comment to match. I considered subscribing once in Awake or OnEnable, but the per-visit reset of purchaseComplete suggests the handlers are meant to be live only while the store is open.

A likely edge case is the object being destroyed while the store is open. The handlers would stay subscribed in that case, and an OnDestroy cleanup may still be worth a look. Removing a handler that is not subscribed is harmless, so a duplicate exit does no damage. AnalyticsManager has the same subscribe-without-unsubscribe pattern, so it gets the same removal after its store event. A test should open and close the store several times, then fire one purchase and check that the handlers run exactly once.